The SPI presenter's clock source always comes up as the same generic channel that MOSI and MISO also use, not as the clock channel the user saved. After reopening or resetting the SPI view, the clock selection is wrong. The presenter should restore the user's configured SPI clock channel every time it loads its state from settings.

In three places, SerialSpiPresenter copies its state from m_settings: auto-detect from IsEnabled, secondary from IsModified, the bit timing index, and then the channel sources. Each of these copies sets m_clockChannel from GetChannel(), the same call that fills m_Mossource and m_Missource. So the clock can never differ from the data lines when state is loaded, and whatever clock the user picked is dropped on reload. I want the three copies to read a dedicated SPIClockChannel property on the settings instead. That property probably has to be added to the settings type, along with persistence and a sensible default, which I still need to check.

All three load paths need the fix. Changing only one would leave the clock inconsistent depending on which path runs. I am leaving the MOSI and MISO lines on GetChannel() for now, since the problem is the clock. A test should save a clock channel different from GetChannel(), run each load path, and assert that m_clockChannel matches the saved value while the MOSI and MISO sources stay unchanged.